The ad display rules have no test coverage. A rewarded video should only be offered once the player has passed the minimum level set in the RAD_RULES_CONDITIONS rules, and for a player under 13 the video must be requested as child-directed for COPPA. Today a regression in either rule would go unnoticed, and both matter for compliance and for new-player experience. Tests should pin these rules down.

The test helper ReachMap always writes 20 into the "AgeGateKey" pref before booting, so every map-level test runs as an adult. I can't exercise the under-13 path without changing that. The smallest step is an optional age parameter that defaults to 20, so existing callers keep their behaviour. The helper's doc comment still says "a returning player of 20", which is now only the default. The existing `more` callback already lets me set lastLevelCompleted on the player data, so I don't need a second hook for the level.

I'll write one theory with three rows. An adult at level 2 should see VideoButton, and the load log should say child-directed False. A 10-year-old at level 2 should see it with child-directed True. An adult with lastLevelCompleted of -1 is below the minimum level, so no VideoButton should appear within the wait window and no "[Ads] rewarded video loaded" line should show up at all. The check keys on the start and end of the log line, so the ads code must log that prefix and end with "child-directed: X)". I still need to confirm what the ads service logs, and probably adjust it in the other files. I also need to check that the configured minimumLevel really sits between -1 and 2. The negative case waits the full 45 seconds, which is slow but it is the only way to show absence.